Page tests that need users with profile pictures, or users who are connected to each other, hand-roll the register/connect/accept/sign-in sequence inline. One profile test duplicates a whole connection flow. The base test class should make it easy to register a user with a profile picture and to set up an accepted connection, so page tests stay short and consistent.

The shared `Register` helper in `PageTest` takes an email and display name. It builds a `UserDetails` with an encrypted password, a generated mobile number and `UserStatus.Active`, but it has no way to set `ProfilePicture`. So the picture tests in `ApiPageTests` call `RegisterUser` directly with partial details, two of them without a password. Meanwhile `ConnectionTests` holds a private `Connect` helper: add the connection, look it up from the other side, accept it, then sign in as the requester. The profile-picture test repeats that same sequence inline.

I'll give `Register` an optional `profilePicture` parameter that defaults to null, so existing callers behave as before. I'll also move `Connect` up into the base class unchanged and make it protected. Then I'll delete the private copy in `ConnectionTests` and rewrite the picture tests in `ApiPageTests` to use both helpers. In the rewrite, Ann requests the connection with Bob, and `Connect` signs in as the requester, so Ann is still the signed-in user. The tests themselves pin the behaviour: the avatar `src` must match the registered picture, and the connection must show up.